The single-shell cannon task and the three-shell burst task each carry their own copy of the fire-then-reload logic. They already drift apart: the reload comment lives only on the cannon, and the two count their frames separately. Any fix to how shells spawn or how reload is paced has to be made twice. The cannon should behave exactly as a burst of one shell: fire on the first tick, then reload for a time rolled from the turret's fire rate. There should be one implementation of this, not two.

Today FireCannonTask is a standalone IBehavior. Its constructor rolls _reloadFrames from Ran.Current.Next(fireRateMin, fireRateMax). On the first Update it calls BehaviorHelpers.SpawnProjectile and sets _fired, then returns. On every later tick it increments _reloaded and completes once _reloaded >= _reloadFrames. BurstFireTask rolls its reload the same way. It fires BurstShots shells, the first on the first tick and each later one BurstGapFrames apart, using _shotsFired and _gapTimer. A cannon shot is just a burst where the shell count is one, so I want BurstFireTask to own the logic and FireCannonTask to become a thin subclass.

I'm making the shell count an instance value and replacing the BurstShots check in Update with it. I'm adding a protected constructor that takes the count and carries the reload comment. The existing public two-argument constructor chains to it with BurstShots, so current burst callers keep three shots with no edits. FireCannonTask's public constructor keeps its signature and passes 1. Its callers probably need no change, but that still needs a look. I'm choosing inheritance over having cannon callers build a BurstFireTask directly, because the cannon name reads better where behaviors are chosen and keeps those call sites untouched.

The edge case is timing. With one shot, the shell must still spawn on the very first tick, and the reload must start right after it. I need to check what the rest of BurstFireTask.Update does after the last shell. If it arms _gapTimer before checking the count, or counts reload differently than the old `_reloaded >= _reloadFrames`, the cannon's total length shifts by a gap or a frame. A test should pin that FireCannonTask spawns exactly one projectile on tick one and completes after the same number of ticks as before for a fixed reload roll. It should also pin that BurstFireTask still fires three shells BurstGapFrames apart.